The PowerBuilder parser names the same kind of item differently depending on where you look. The grammar that builds events and parameters uses one set of item type names. The describer and the naming code use another. The resolution extensions compare against yet another: EventDeclaration, FunctionDeclaration, EventParameterDeclaration and InstanceVariable. When the producer and the consumer disagree, lookups of events, functions, event parameters and the dataobject variable can silently fail to match. I want every part of the PowerBuilder parser to agree on one vocabulary for events, functions, parameters and variables, so that resolution finds the items the grammar creates.

Today the resolution helpers in the PowerBuilder extensions decide what an item is by comparing its Type against EventDeclaration, FunctionDeclaration, EventParameterDeclaration and InstanceVariable. FindContainer and FindAncestor use those checks to step from an event or function up to its parent. The overload helpers use them to pick either the event or the non-method member out of an overload group. The system-event and container parameter lookups only accept a child whose type is EventParameterDeclaration. The dataobject lookups ask FindItemInCurrentComponentOrAncestors for an InstanceVariable.

The cause is that the rest of the parser is moving to one shared set of names: PBEvent, PBFunction, PBParameter, PBVariable and PBMethod. The event grammar now creates events as PBEvent and their parameters as PBParameter. The generated local-type instance is now a PBVariable. The describer and full-name code switch on the same names, and PBTypeSystem filters method parameters by PBParameter. If this file keeps its old names, it compares items built under one name against a different name. The parameter lookups would probably never match, and the overload resolution would fall through to the wrong branch. So this file has to adopt the same vocabulary at every type check.

I could keep both spellings alive and accept either name in each comparison. That would hide the disagreement rather than remove it, and it would double every condition in the overload helpers. A straight rename to the shared names is simpler and keeps each check a single comparison. Whether the old enum members can be deleted afterwards still needs a look across the other files that are changing. I'll leave that question outside this file.

There are a few places to be careful. PBEvent and PBFunction also exist as link types in VELinkType. In the lone-item branch of the resolver, the item type is checked first and then link.TypeOfLink is compared against the link-type member of the same name. That pairing reads naturally now, but I must not confuse the two enums when editing. PBMethod is the new name for what the describer used to call PowerScript. None of the checks in this file deal with scripts, so I don't introduce it here. FindItemFromOverloads keeps its rule: it returns the first overload that is neither an event nor a function. Only the names it tests change, not the logic.

Beyond this file, the grammar, the describer, the naming code and PBTypeSystem are being aligned in the same pass. Any remaining caller that still tests the old names would need the same treatment. A search for the retired names across the project should turn those up. Persisted or serialized type values, if any exist, probably deserve a check too, in case they store names rather than numbers.

A test should parse an object with a user event that takes parameters. It should then check three things: the parameter is found both through the system-event lookup and through the container lookup keyed on the event's ParserId; FindContainer on the event returns the owning object; and FindEventFromOverloads picks the event out of a group that also holds a function. A second case should resolve a function call across overloads. A third should confirm that the dataobject lookup returns a PBVariable item.